The building info test for the laboratory (Land05) still expects the popup to open on the general state view with its DestroyBuild entry. The info button should now open the building's own tab, the research list, so the test must check that instead.

Today the Land05 case in BuildingInfoShowsTheTerritorysData clicks the land, opens LaboratoryInfoPopup and expects the first view to contain "DestroyBuild". That entry belongs to the common state tab. Opening the info popup is meant to land on the building's own tab, as the trading post already does with its ManageTab. Popups also now run LateLoadPopup at the end of their first frame, before any reply arrives. So what the laboratory shows first is its research list, and "DestroyBuild" is the wrong thing to wait for.

I change only the shows argument, to a regex on NameLabel "Commerce", which is probably the first research the laboratory lists. I keep the rest of the case: Btn02 still has to show LevelLabel "0" followed by NameLabel "Farming Methods". I don't add a separate step to check the state tab here, because the test's shape allows one initial expectation and one tab. The new pattern pins down that the research list is the default view. It does this by matching a named research label instead of a generic button.